The editor event handlers react to event codes whose names describe something else: a "save limits" entry starts an edit, "load limits" validates it, "undo changes" cancels it, and the cursor moves on joystick left/right key codes even when the input comes from a keyboard. This makes the editors hard to read and easy to wire wrongly. The event codes should be named for what they mean to an editor, without changing how any editor behaves.

In this text editor, the "save limits" entry code takes the EditText from Server.DataObjectValue and keeps a copy of its text for escape and undo. The joystick left and right codes move the cursor back or forward and mark the result INVALID when it goes below zero or past the text length. "Load limits" uppercases the text and cuts it to _maxSize. "Undo changes" restores the saved text and finishes with DONE. A separate check on "exit save limits" also sets DONE. None of these names says what the editor actually does, so I am moving the handlers to the renamed codes: edit start, keyboard back and forward, validate, cancel, and done.

I could add aliases to the enum and leave the editors alone. That would leave two names for each event and keep the misleading ones in the handlers, so I am replacing them. Because the enum names change, every editor that switches on them has to move at the same time. That includes the date editor, which maps backspace and escape characters onto back and forward, and the integer editors that use the up/down press and hold codes. Other users of these codes probably need the same update.

The logic must stay exactly as it is. The done check stays a separate if, so it still applies after the earlier branches, and passOn and the result values stay the same. A comment in the date editor still names the old exit code and needs a look. Tests should confirm that, under the new codes, the cursor limits still give INVALID, validation still uppercases and truncates, cancel still restores the saved text with DONE, and done still ends the edit.